The Ability class no longer builds against the rest of the game code. The unit, tile, pathfinding, action and ability-data APIs it calls have been renamed or reshaped, and BaseUnit now reads an ability's autoExecuteOnDie flag while a unit is dead. Abilities also need a few more card-driven settings: whether they still run after the owner dies, whether they are applied by the unit's own action or only fire on events, an effect text that some decks give as the condition, and extra abilities carried beside the main one. The two flags must survive cloning and JSON save and load.

Right now Ability is written against names that no longer exist. It calls BaseUnit.GetUnitForUID, GetCurrentTile, GetAbilityNamed and RemoveAbility. It calls PathFinder.ShortestDistance, and on tiles it calls Distance, GridSegmentDistance, CheckNoBlockPath, GetBaseUnits and ExistsBaseUnit. It reads action.endPoint and action.targetTile, and AbilityData's durationValue and unitUID. The surrounding code has moved on. BaseUnit sets ability.unitOwner and ability.IsActive, and it checks ability.autoExecuteOnDie when it adds an ability to a dead unit, so Ability is what breaks the build. Most of the work is renaming each call to the current API without changing what the ability logic does.

Most renames map one to one. GetCurrentTile becomes GetTile, and GetUnitForUID becomes GetBaseUnitByID. The tile unit checks become GetAllUnits and ContainsUnit, and the line-of-sight check becomes TrySelectSpacialReachableTilesAlongLine with the same arguments. OnAction reads action.tile and action.tile2. RemoveAbility on the unit becomes RemoveAbilityHandler. AbilityData now stores the duration in lvl and the owner UID in mode, so CloneAbilityData and the matching restore code swap fields in both directions. The excluded-ability entries are matched by id through GetAbilityByUIDFromBaseUnitData instead of by name, and their owner-only switch is now called on. The null purge uses a plain RemoveAll, which does not depend on the missing RemoveNull extension.

Two replacements need a closer look. The plain range check used Distance, and DistanceBetweenOwnerAndTarget used GridSegmentDistance. Both now go through GetMoveCost. If GetMoveCost is not the plain tile distance, range checks for abilities that are not movement abilities will change, so I want to confirm what it returns. Movement abilities with a move effect still use path distance, now through PathFinder.Distance, with the same flags as before.

The new settings are mostly plain fields. autoExecuteOnDie defaults to false, so existing abilities are still switched off on a dead owner. effectType defaults to FieldAbilityCheckType.Effect. I add both to Clone, FromJson and ToJsonObject. Like the existing keys, they are written only when they differ from DEFAULT, which keeps old save data unchanged. effectType goes to JSON as an int. parameter and extraAbilities are the card-side fields. For parameter I add VerifyParameter, which copies the text into expression and calls SetExpression, so card decks can supply the condition without a separate expression field. An empty parameter leaves the expression alone. When the ability resolved to an AECache class method, SetExpression returns early, so the parameter does not replace the compiled condition. I want to keep that order.

Other code has to call VerifyParameter after loading challenge and tutorial cards, and it has to walk extraAbilities. That caller probably sits in the deck loading code, which I will check. The AbilityEffect and BaseUnit partials being added alongside must agree on unitOwner and the unit and tile helper names used here.

Tests should pin down several things. A round trip through ToJsonObject and FromJson must keep autoExecuteOnDie and effectType. A default ability must write neither key. Clone must copy both flags. CloneAbilityData followed by the restore must give back the duration and owner UID. VerifyParameter must replace the expression when the parameter is not empty and do nothing when it is empty. Exclusion must still reject a unit that carries an excluded ability, both with and without the owner-only switch.